Three PlayMaker actions used by the UI misbehave. The action that reads player stats into an FsmInt leaves the variable untouched for Coin, Level and MemoryShard, so FSMs never see the player's coins, level or memory shards. The scroll bar action in its Height mode resizes and positions the bar from widths, so vertical bars come out wrong. The tween that moves a transform between two positions only keeps to its duration when that duration is one second. All three should behave as documented, and the existing UI action test should cover each case.

In DefineSetPlayer, the switch on `types` has a case for Coin, Gem, Level and MemoryShard, but every case is just a `break`. Whatever was in `value` before stays there, so an FSM that asks for the player's coin count gets nothing back. The fix is for Coin, Level and MemoryShard to copy `SA2.Player.Instance.Coin`, `.Level` and `.Memoryshard` into `value.Value`. I am leaving Gem alone. I have not settled which player field backs it, so guessing one is worse than leaving the case empty.

In SM_NguiScrollBar, the vertical branch already takes its range from `GetViewSize().y` and its offset from the scroll view's local y. The sizing still uses `bar.width` and `background.width`, though, in both the fits-in-view case and the proportional case. It looks like the horizontal branch was copied and only partly converted. Every width in that branch should become height, and that includes the clamp to a minimum of 1 and the scale factor in the position offset. I am not touching the horizontal branch, because the current test already pins its results.

The Move() tween does `delta += Time.deltaTime/time.Value` and then compares `delta` against `time.Value`. That mixes a fraction with seconds. It only works when `time` is 1, which is the value the test uses today. Accumulating raw `Time.deltaTime` makes the comparison and the clamp to `time.Value` consistent. Whatever interpolation follows probably divides by `time` already, and I need to confirm that when I make the change. The other fix would be to keep `delta` as a fraction and compare it against 1. The clamp and the end check are already written in seconds, so changing the accumulation is the smaller edit.

For the test, I will set known values on `Player.Instance` and give each DefineSetPlayer action its own FsmInt, starting at -1 so that an unwritten value shows up. I will assert that the three values read back after the first step. I will add a second scroll bar action on a separate `VBar` sprite with `ScrollBarTypes.Height`. Its width should stay the same while its height is scaled. I will change the tween time to 0.5 seconds and check the panel's x part-way through the tween. That only catches the old scaling if the time is not 1.

To do that check, I will split the single half-second run into two runs counted in frames, with the position assertion between them. The later counter and float checks still need to land inside their current ranges after the split, so I will check those expected numbers against the host's frame timing and not assume they are right. The final `UnityHost.Exceptions` empty check stays in place.